The invoice search form misbehaves in several ways. Pressing First, Previous, Next or Last before any Find fails, because there is no invoice list yet to move through. Editing an item's invoice or item number in the grid and then saving updates the wrong database row, or no row, when the old row should be saved. Each item load leaves its database connection open. The empty-cell check in the colour combo never fires. The navigation buttons should do nothing until there is something to move through, saves should reach the row that was loaded, and connections should not stay open.

The item loader builds an update command whose WHERE clause matches on sInv and sItemNo, bound to INVOICE_NO and ITEM_NO. It leaves the parameters at the default source version, Current. If a user edits either key cell in DataGrid1, the update looks for the new key values. It then misses the row or hits a different one. The existing comment already admits this. I want those two parameters to read DataRowVersion.Original, so the WHERE clause always names the row as it was filled. The SET parameters stay on Current, because they carry the edits. I am not dropping the key columns from the grid or making them read-only. Changing how the parameters are bound is narrower and keeps the grid as it is.

After FillSchema and Fill, the method leaves conn open. Fill only closes a connection it opened itself, so conn was probably opened explicitly earlier in this method. Every navigation reloads items, so connections pile up. The rows already live in myDataSet, and the adapter's Update opens a closed connection on its own when Save runs. That means I can close conn right after Fill, and Save does not need to change for it.

The four cmdNavigate handlers go straight to BindingContext[ds, "INVOICE"], and two of them also read ds.Tables["INVOICE"].Rows.Count. Before the first Find there is probably no ds here, or at least no INVOICE table in it. Clicking any of these buttons then throws, or binds to a list that does not exist. A guard at the top of each handler fixes this: return when ds is null or has no INVOICE table. The handler also skips CreateInvoiceSet then, which is right, because there is no invoice to load items for. I am checking for null here as well as for the table, since I am not certain this form creates ds before Find.

MyCombo_TextChanged and DataGrid1_TextChanged test whether the current cell is empty by concatenating DataGrid1.CurrentCell with an empty string. CurrentCell is a DataGridCell, the row and column position, not the value. Its string form is never empty, so SendKeys.Send("*") can never run. The check should look at the cell's content through DataGrid1[DataGrid1.CurrentCell]. That value may be null or DBNull, and both turn into an empty string when concatenated. The test therefore works for a blank new cell without any extra handling.

The sibling tutorial forms have the same navigation, connection and key-parameter problems and are getting matching fixes. One of them also moves the combo-to-grid write inside the column-4 branch and narrows the HasChanges check in Save to modified rows. I should make sure this form's Save and combo handlers are consistent with that, or at least not contradicted by it. I still need to look at them.

Tests should pin down four things. Clicking Next and Last before Find has no effect, and a later Find still lands on invoice 1001. After Find, and after a navigation, the adapter's connection is Closed. After editing an item's key cell and its quantity, Save reports "Records Updated" and the quantity change lands on invoice 1001, item 1. The shared form tests cover these for the tutorial forms. This form should at least get the move-before-Find check.